On the skill learning screen, the check against the player's equipped skills gives wrong results when a skill slot is empty or when the selected skill sits in a different slot than its position in the learnable list. The selected skill is matched to the wrong slot, and the wrong equipped skill is skipped during the active-skill check. Slot positions should line up with the player's three skill slots.

Right now ltSkillAssetID is built from m_skill_ID1, m_skill_ID2 and m_skill_ID3, but a slot is only added when its ID is non-zero. If slot 1 is empty, the skill in slot 2 ends up at index 0, so the skillIndex from IndexOf no longer matches the real slot. That skillIndex is then compared to mainPlayerUnit.GetActiveSkillIndex(), which probably counts real slot positions, so the comparison can go wrong. Inside the loop there is a second bug. It skips the entry where selectSkillIndex equals i + 1, but selectSkillIndex is a position in ltOtherSkill, not a slot number. So the loop skips some unrelated slot and may check the selected skill against itself.

My fix is to always add three entries, using 0 for an empty slot, so index i is always slot i. Then the loop skips i == skillIndex, which is the slot that holds the selected skill. A zero entry is harmless. Looking up ID 0 in FindID probably returns null, and the existing null check skips it, though I should confirm that FindID(0) really returns nothing. I also need to check that the selected skill's ID can never be 0, or Contains would match an empty slot. A test should equip a skill in slot 2 or 3 with earlier slots empty and check that the active-skill conflict logic picks the right slot.